The ODBC and SQL test classes each carry their own private helper for signing in as the Administrator and picking a mode in the first window. The ODBC tests also keep a private "last opened form of a type" lookup, which the SQL tests spell out inline. These copies should be shared so every test suite uses one definition.

Today OdbcTests has a private ListPage(mode) that signs in as Administrator@ad.test with an empty password and sets cboMode's SelectedIndex. SqlTests has a SqlPage() that does the same thing with the index fixed at 0. OdbcTests also has a private Opened(Of T), which takes the last form of type T from Application.OpenForms. SqlTests writes that same OfType(...).Last() expression out each time. The Ui module already holds the shared helpers the tests call, such as SignIn, Field and Raise, so it is the natural place for two public functions, ModePage(mode) and Opened(Of T). I prefer a mode parameter over a separate SQL-only helper because SqlPage is just mode 0.

Once those exist, I delete the private copies and point the callers at Ui. That means ListPage(1) becomes Ui.ModePage(1), SqlPage() becomes Ui.ModePage(0), and the inline OpenForms lookups become Ui.Opened. The behaviour stays identical, including the fact that Opened throws when no form of that type is open. The existing ODBC and SQL tests passing unchanged is the check, and no new test is needed.